The sync code can turn lists of workspaces and maps into server records for upload, but it has no matching way to turn lists of server space and map records back into workspace and map models. Downloaded or stored data needs that conversion, in the same style as the existing list helpers.

The extension class already has a ToModelList that maps a list by calling each item's ToModel. It also has ToEntityList, which builds ServerSpaceModel records from WorkSpaceModel values by copying identifier, name, rootFileIdentifier and lastOpenFileID. Per-item ToModel conversions exist for ServerSpaceModel and ServerMapModel, but there is no list form for either. Callers would have to repeat Select(...).ToList() each time. I will add two ToModelList overloads, one taking List<ServerSpaceModel> and one taking List<ServerMapModel>. Each uses the same one-line body as the existing overload, so the naming stays consistent and mirrors ToEntityList.

The list parameters differ in type, so overload resolution is clear. An empty list gives an empty list. A null list throws, the same as the existing overloads, so I keep that behaviour. The map conversion now also treats an empty childsIdentifiers value as no children, not as one empty entry.

Tests should check that:
- both overloads keep the count and order of the list;
- a space converted to a server record and back keeps the fields ToEntityList copies;
- a map whose childsIdentifiers is empty comes back with an empty child list.